The shared PDF encryption helper class gives its members short, meaningless names: a padding table called `blH` and static methods called `k`, `S`, `aL`, `dsu`, `l`, `m`, `MV` and `g`. Every call site in the encryptor, the encryption dictionary, the writers and the paged renderer therefore reads as noise. Reviewers have to open the helper to learn what each call does, and the comments that mention these helpers are just as opaque. I'd like each member named for what it does, with every caller updated to match. Behaviour and output must stay exactly the same.

The class is a static grab-bag used throughout the PDF security code. `blH` is the 32-byte table that passwords are padded with. `k` returns the first `length` bytes of an array as an escaped "(...)" PDF string. `S` turns a password into bytes, one per character, and returns an empty array when the password is null. `aL` cuts a password to 32 bytes or fills it up to 32 from the padding table. `dsu` derives a per-object key from the document key, the object number and the generation, cut to the key length plus 5 and at most 16 bytes. `l` builds the /P permission value from the clipboard and printing flags. `m` pulls the algorithm, owner password and user password out of the user properties. `MV` always returns false. `g` makes a 16-byte file identifier from a time value. The doc comments already say all of this, but the names don't, so every call site has to be decoded by hand.

The fix is to rename each member after what its comment describes: `PasswordPadding`, `ToLiteralString`, `GetPasswordBytes`, `PadPassword`, `ComputeObjectKey`, `GetPermissions`, `GetEncryptionProperties`, `IsAes256Supported` and `CreateFileId`. I'll leave the bodies alone, except that `PadPassword` now reads from the renamed table. One alternative would be to keep the old names as thin forwarders so nothing breaks at once. Since the callers I know of live in this project, I'd rather rename in place and fix them, so two names don't linger. The class is public and static, though, so I still need to check whether anything outside these namespaces calls the old names.

Several other places have to move with this. The RC4 encryptor pads and converts passwords, feeds the padding table to MD5, and derives object keys. The encryption dictionary writes /O, /U and the optional /Perms, /OE and /UE entries as literal strings. The document setup code gets the permissions, properties and file-id seed. The catalog writer's fallback file id needs updating too. So does the date writer, whose comment mentions `CryptoUtils.k` by name and should now mention the new name. The paged renderer checks the AES-256 flag. While I'm in the setup code, `EncryptionFactory.a` is just as opaque and gets the descriptive name `CreateEncryptor`. A build will catch any missed call, but comments and string references won't fail the build, so I'll search for the old names as well.

The edge cases belong to the existing behaviour, and the rename must keep it intact. A null password still gives an empty byte array, and padding it then yields the full padding table. Passwords of 32 bytes or more are cut with no padding copied. Object keys are still capped at 16 bytes. `IsAes256Supported` still returns false, so the paged renderer still does not set its 128 bit. Properties that are null still give three null entries.

For tests, the useful thing is to pin the behaviour under the new names rather than the names themselves. `PadPassword` of an empty array should equal `PasswordPadding`. A short input should keep its own bytes, followed by the start of the table. An input longer than 32 bytes should be truncated. `GetPasswordBytes(null, ...)` should return an empty array. `ToLiteralString` should produce a parenthesised literal of exactly the requested prefix. `ComputeObjectKey` should return a key of length min(key length + 5, 16). An encrypted document written before and after the rename, with a fixed creation time and fixed passwords, should come out byte-for-byte identical.